Moving, rotating or picking up a builder object can throw when its list of mount points has an empty slot, for example after an attached decoration has been destroyed. One branch already copes with these gaps, but the Rotate and Pickup branches and the later mount-point checks do not, so one missing entry breaks the whole interaction. Every pass over the mount points should skip empty entries quietly, so the builder keeps working.

`mMountPoints` is walked in several places. Each pass checks whether the entry carries a `USDecoration` and then compares its `category` against a collision object's `itemTypes`. One loop, the branch that comes before Rotate and Pickup, already skips null entries, and its comment says that the Rotate and Pickup loops do not. Those two loops call `go.gameObject.GetComponent<USDecoration>()` on every entry, and so does the `cdi.itemTypes` check further down. Once an entry is null or its object is destroyed, that access throws and the whole operation stops partway.

The smallest consistent fix is to put `go != null` in front of the existing component check in each loop. Unity's overloaded null comparison also catches destroyed objects, so one test covers both cases. I could instead scrub nulls out of `mMountPoints` whenever it changes. But I don't know every place that adds to or removes from the list, and objects can be destroyed from outside. Guarding at the point of use is more reliable and matches what the first branch already does. I'll update that branch's comment so it says all the loops now behave alike.

The Fish branch calls `GetParentObject(go).name`, so I'll guard it the same way. That guard only covers the ancestor lookup, though. The rest of that loop body still needs a look to confirm it copes with a null `go`. A test should fill `mMountPoints` with a mix of valid entries, null entries and destroyed ones, then run Rotate, Pickup and the item-type check. It should confirm that nothing throws and that the matches found among the valid entries are unchanged.